Several IF8 reply calls in our iSmartBellSDK.dll bindings misbehave when used in their short form, the one that passes only the struct by reference. The native entry point also expects a trailing message buffer and length, and the short form never supplies them, so the DLL reads whatever happens to follow. IF_SendTextMessageUnicode is also declared to take a single char where the SDK wants a pointer to the message. Both short-form replies and Unicode text sends should hand the DLL well-defined arguments. Existing callers of the short form should keep compiling unchanged.

Right now ReplyCheckBookJiShiMessage, ReplyCheckOrderShangPinMessage and ReplyCheckKeRenGroupMessage each have two DllImport declarations bound to the same native entry point. One ends at the struct passed by ref. The other takes the same leading arguments plus a message buffer and a length, and the length defaults to 0. Both bind to one native function, and it cannot tell which managed signature the caller used. Under Cdecl the caller pushes the arguments and the callee reads what it expects. When the short form is used, the native code reads the buffer pointer and length from slots nobody wrote. The result depends on whatever is left on the stack or in registers, which explains erratic behaviour on a call that looks correct.

SendTextMessageUnicode has a related mismatch. Its third parameter is a char. The marshaller passes that as a 16-bit value, yet the native side, going by the name pMsg and the nLen that follows, expects a pointer to a UTF-16 buffer. The DLL therefore treats a character code as an address. I'll make that parameter an IntPtr so the caller supplies a real buffer. It is unclear whether nLen counts characters or bytes, and I won't guess in the binding.

For the replies I want to keep the short signature, since callers probably use it. It should stop being a second extern. I'll turn it into an ordinary static method that calls the long form with IntPtr.Zero and 0, so the DLL always gets an explicit null buffer and zero length. I considered removing the short declarations so everyone calls the long form. That breaks existing call sites for nothing. I also considered giving the buffer parameter of the long form a default. That would still leave six-argument calls binding to the short extern, since an overload that needs no defaults filled in is preferred. A forwarding wrapper keeps the public surface identical.

Overload resolution needs checking. The wrapper forwards eight arguments, so the call resolves to the extern and not back to itself, which avoids infinite recursion. A six-argument call from outside resolves to the wrapper even if the extern's pMsg had a default, since the wrapper needs no defaults filled in; the class summary describes only the length as defaulted. I'll confirm the long-form signatures, especially that pMsg is an IntPtr and nLen an Int32, before relying on this. The ref struct is passed straight through, so changes the DLL makes to it still reach the caller.

Changing the SendTextMessageUnicode parameter from char to IntPtr breaks any caller that passes a char. I still need to search the project for such call sites. Any found must allocate an unmanaged UTF-16 buffer, pass its pointer and length, and free it afterwards. The summary comment currently says the replies are "declared twice". That will no longer be true, so I'll reword it to say the short form sends an empty buffer. The remark about CharSet.Auto and the BOOL return still holds for the remaining externs.

A test probably can't call the real DLL. Reflection can still pin down the shape. The three short-form methods should carry no DllImportAttribute and should have six parameters with the struct by ref. Their long-form counterparts should remain externs for the same entry points. SendTextMessageUnicode's third parameter should be IntPtr. If a stub native library can be loaded in place of the SDK, a further test could confirm that the short form delivers a null pointer and zero length.